The CRT support types (LanguageSupport, HandleHolder, Progress.State, UnloadHandlerList, ModuleLoadExceptionHandlerException) sit in a namespace called `b`. The name says nothing and is hard to search for. The `handleTable` field in Module1 is also misnamed, since it holds one GCHandle used as a lock object. Readers and tests should see names that say what these things are.

The support types live in namespace `b`, and every use in Module1 spells them `b.LanguageSupport*`, `b.HandleHolder*` and `b.Progress.State`. The static constructor, axk, FailInitAppDomain and RegisterUnloadEvents all do this, as do the state reset helpers and the doc comments. The `handleTable` field is a single `HandleHolder`. axy fills it with a GCHandle to a fresh `new object()`, axz checks whether it holds a value, and ayb reads it back to release it. That is a lock handle, not a table. I'll rename the namespace to `CrtImplementationDetails` and the field to `lockHandle`. Layout, attributes and behaviour stay the same. I'll write the fully qualified prefix instead of adding a using directive. That keeps each reference explicit and avoids clashes with names in Module1 or the ATL namespace in the same assembly.

The rename has to reach everything at once. That means the namespace declarations in both files that declare `b` and the field declaration with its `[FixedAddressValueType]` attribute. It also means the `fixed` statements in axz, axy and ayb, the doc comments that name `b.UnloadHandlerList` and `b.ModuleLoadExceptionHandlerException`, and the lifecycle test that asserts on the exception type. I still need to search for stray `b.` uses, including any in strings or reflection. The existing tests only need to compile and pass, and the ReleaseAppDomainRef test should still catch the renamed exception type with the same inner and nested exceptions.